The coding card model on Windows no longer lines up with the shared core and overlay types it uses. Several stream phase, step action and log level names have been renamed there, along with a parse parameter. A `System.` qualified name in this file may also no longer resolve to the framework namespace. So the card model, and probably the whole Windows overlay layer, fails to build. I want the card model to compile against the current names and behave exactly as before. That covers the cut-off notice, the step hint, paging and scrolling, logging and the partial-versus-complete parse.

`CodingCardModel` reads several shared types. It checks `LeetCodeStreamPhase.Cancelled` twice: once to suppress the step hint and once to choose `CodingFootStrip.CutOff` as the foot line. It maps `OverlayStepAction.Toward` to `Previous()` and `Away` to `Next()`. It logs step changes at `LogLevel.Info`. It calls `CodingSteps.Parse` with a `complete:` named argument. It also declares `AllProperties` with a plain `System.ComponentModel` qualifier. The shared definitions now use `CutOff`, `Previous` and `Next`, `LogLevel.Information`, and `isComplete:`, so each of these references breaks.

The fix is to follow the new names and leave behaviour alone. `ShowsStepHint` still requires the phase not to be the cut-off phase and `AvailableCount >= 2`. `FootStrip` still ranks the cut-off notice above the keys line. The parse is still marked complete only when the phase is `Done`. For the step actions I keep the same mapping: the member that replaces Toward still calls `Previous()`, and the one that replaces Away still calls `Next()`. ScrollUp still sends a negative distance. I considered keeping the old names as aliases in the shared types, but a single vocabulary across core and Windows is the point of the rename.

For `AllProperties` I qualify the type as `global::System.ComponentModel.PropertyChangedEventArgs`. Some namespace or type named `System` is probably visible from inside the project's own namespaces, so the unqualified name may resolve to the wrong place. The `global::` prefix removes that ambiguity. The other places that use `System.Globalization` with the same plain qualifier need the same treatment.

Other files need the matching renames. The overlay controller uses `LogLevel.Information` and the new confirmation and overlay kind names. The account view model uses `global::System.Globalization` and the new invite and signup names. Lifetime and preferences code also change their log level. Anything else that still uses the old names will show up as build errors.

Tests should pin down the following. `FootStrip` returns the cut-off strip for the cut-off phase, and the step hint is hidden then. The previous and next step actions move the index the right way. The scroll actions raise `ScrollRequested` with the sign of the scroll step. A `Done` answer parses as complete, while a cut-off or streaming answer parses as partial.